Every micro-game prefab builder repeats the same setup by hand. It creates the prefab root, adds a Game component, gives it a "Music" AudioSource, and adds a "Camera" child, sometimes with framing numbers. Pack files that use tilemaps also make each Tilemap themselves and then set its cellSize. PuzzleFall has one more private helper for its falling block pieces. This copy-pasted boilerplate lets the packs drift apart. Each pack should state only what is special about its game: its name, its camera framing and its cell size. The resulting prefabs must stay the same.

Right now PuzzleFall's Create calls EngineHost.Prefab("PuzzleFall"), adds a Game, and wires game.bgm to a "Music" AudioSource and game.cam to a "Camera" child with 5.333f and 4. Dungeon, Jumper, Cards, the shooters and the rest repeat these same lines with other camera arguments or none. PuzzleFall also calls Tiles for "Source" and "Target" and then sets both cellSize values to 2f/3 by hand. Dungeon does the same through a local Map function, using Cell. PuzzleFall's private Block helper makes a layer-6 Box of 4f/3 by 4f/3 at the origin, adds a SpriteRenderer with Blank(name), and deactivates it.

My plan is to put these patterns in Build, the static class every pack already imports. One helper builds a Game prefab from a name plus optional camera numbers and returns the Game, so callers get root back through game.gameObject. A second helper returns a Tilemap that already has a square cell size. A third builds a hidden sprite piece from a name, a layer and a size. I have the game helper return the Game and not the root, because every caller needs game.cam or game fields right away. Some callers pass no camera numbers, so the parameters must default to whatever Child<Camera> used when it got none. The child names "Music" and "Camera" must not change, and bgm and cam must still be assigned.

With the helpers in place, PuzzleFall no longer needs UnityEngine.Tilemaps in its using list, and neither do Jumper, FutureJumper or HShooter. I should check that none of those files still names the Tilemap type anywhere else. Dungeon has to take game.cam for system.cam, where it used to assign the camera to both in one line. A test should build each prefab and check several things: the Music and Camera children exist, and game.bgm and game.cam point at them. The PuzzleFall and Dungeon grids should have cell sizes of 2f/3 and Cell. BlockA and BlockB should sit on layer 6, start inactive, and still have their SpriteRenderer.